Pasting a captured HTTP request header into the report server settings does not fill in the destination when the header uses CRLF line endings, which real HTTP requests do. The destination should be taken from the request line and Host line whether lines end in CRLF or LF.

Right now the header text is matched against a pattern that expects the request line ("method resource version") to be followed directly by a bare newline and then "Host: ". HTTP headers normally end lines with "\r\n". In that case the "\r" sits between the version and the newline, and the match fails. The check after it is also weak. It tests that the match is non-null and that Groups.Count is 5, but Regex.Match never returns null, and on a failed match Groups.Count is 1, not the pattern's group count. So a failed match already skips the block, and txtReportHTTPDestination is left as it was.

I'll allow an optional carriage return before the newline, and I'll gate on m.Success, which is the real success signal. Either way, a non-matching header leaves the field as it was. The Content-Type match is separate, and I'm not changing it here. Tests should feed both a CRLF and an LF header and check that the destination is host plus resource. They should also check that a malformed header does not change the field.